An aggregation modifier in an expression, such as WEEKLY(IBM), makes a new function collection at every parse, whether it sits in a chart expression or in a record expression used by an alert or a quote board column. The function cache grows without bound. Repeated requests for the same kit and aggregation should get back the collection that was made the first time.

In the chart expression creator, GetAggregationModifierExpressionFunctions first finds the kit and properties behind the given collection. If the aggregation differs, it wraps a fresh SimpleTimeSeriesProperties in a new ExpressionTimeSeriesPropertiesProxy and passes that to GetLayerObjectExpressionFunctions. The cache key compares the properties object by reference, so every call misses and adds another entry; the existing comment admits this. The record expression creator does the same with a new SimpleTimeSeriesProperties. The cause is the new properties object, not the cache. So I keep one properties object per aggregation in a static Hashtable in each creator and hand that same object out again. That way the existing reference-based key finds the earlier collection. I leave the key's equality alone, because two equal but distinct instances are meant to stay separate.

One edge case is that an expression can switch the proxy to 1-minute bars. If the stored proxy has SpecialIntradayHandling set, I replace it with a fresh one rather than reuse it. The test should call each modifier twice with Aggregation.Weekly, the chart one on a daily collection and the record one on a record collection, and assert that both calls return the same collection.